The shared geometry types have names that do not say what they are. The two-component type used for 2D points (swizzle results, UV projections, glyph contours, RPC view and lat/lon fields) is named as a vector. The 2D bounds type, the float point type and the packed three-component type are also named unclearly, and the bounds-growing method has a name that gives no hint of its purpose. I want these types and that method to have clear, consistent names across the codebase. Nothing they compute or store should change. Readers and callers should be able to tell points from vectors and understand bounds code without digging.

Vector3D exposes swizzle properties marked [Swizzle]: XY, XZ, YZ, YX, ZY and ZX, each with a getter and a setter, plus the getter-only XX, YY and ZZ. They all return Vector2D2. The setters write value.X and value.Y to the named fields in order and leave the third component alone. The same Vector2D2 type is what ProjectToUV, ProjectToUv, ToPoint, RandomPoint and GetGlyphContours return, and what RowBuilder writes as "a point", X then Y. So the type is used as a point nearly everywhere, and its name says otherwise. Bounds2D, FloatPoint and PackedVector3 have the same kind of problem, and Bounds2D's growing method is called dgm, which tells a reader nothing.

Since nothing here is behavioural, I'll rename rather than add wrappers or aliases. A parallel Point type with conversions would leave two names for one thing, which is the confusion I'm trying to remove. Vector2D2 becomes Point2D2, Bounds2D becomes BoundingBox4, FloatPoint becomes Float2, PackedVector3 becomes Vector4 (probably just that rename, given that the Vector3D constructor reads v.X and v.Y from it), and dgm becomes ExpandToInclude. In Vector3D, only the constructor parameter type and the swizzle property types and constructions change. The component order in every getter and setter stays exactly as it is.

The rename touches many places in other files: VectorExtensions, RevitUnits.ToBounds2D, the RPC state's View2 and LatLon, IGeometryService and its implementations, RowBuilder's overloads for nested lists, GeometryMath, ItemFilter, ProjectedRegion, EmbeddedImage and PointChunk, including the locked merge into the shared bounds. ToBounds2D keeps its method name, while its return type and the types built in its body change. I still need to check a few things. Anything that finds swizzles by reflection on [Swizzle] may match on the return type's name. Any serializer for the RPC fields may write type names. Any string-based lookup of these types would also break.

A test should check each swizzle getter's component order, including the duplicated XX, YY and ZZ. It should check that each setter writes value.X and value.Y to the right fields and leaves the third unchanged. It should check that RowBuilder still writes a point as two fields, X then Y, and that ExpandToInclude gives the same bounds dgm did.